Our hand-maintained Bond serializers for the aggregator, KeepAlive and ResourceMonitoring types store `!writer.MayOmitFields` in a local named `mayOmitFields`. So the name claims the opposite of what the value holds. When it is true, every field is written, defaults and empty lists included. Anyone reading or editing these methods can easily get the omit/write logic backwards and add a serialization bug. I want the local's name to say plainly that it means "write every field". The bytes written for every protocol must not change, and no public surface should change.

In each `WriteInternal` I'm looking at, the method first computes `!writer.MayOmitFields` and stores it in `mayOmitFields`. It then uses that local as the first operand of an OR in front of each conditionally written field.

For scalars and strings, the other operand checks that the value differs from the schema's `default_value`. For lists, it checks that the count is non-zero. In `RankerResponse`, the nullable `m_m_audit` counts as zero or one.

If the condition holds, the field is written with `WriteFieldBegin` and the value. Otherwise `WriteFieldOmitted` is called. So the local is true exactly when the writer does not allow omission, and in that case every field goes out. The name says the reverse of that.

Nothing is broken at runtime. The logic is correct and only the label is wrong, but the label is a trap. Someone adding a field, or "fixing" a condition, could reasonably read `mayOmitFields ||` as "if omission is allowed, write it" and flip the test.

The name `writeAllFields` states what the true value causes. Every condition then reads naturally: write all fields, or write this one because it is non-default or non-empty.

I also considered two other options. One is to keep the name and drop the negation, storing `writer.MayOmitFields` directly and writing `!mayOmitFields ||` at each use site. The other is to inline `writer.MayOmitFields` everywhere.

Both touch every condition's logic rather than just its identifier, and the chance of dropping a `!` somewhere across dozens of sites is real. A rename leaves the initializer `!writer.MayOmitFields` and every condition's structure exactly as they are. That makes it mechanical and easy to review.

The rename has to be complete within each method. If I leave one use of the old name behind, the file won't compile, so the compiler catches misses inside a method.

It won't catch the same misleading pattern in other generated-style serializers I haven't opened. I still need to search the project for `= !writer.MayOmitFields` and the old identifier, and rename every occurrence consistently.

The files vary in style. Some use `bool` and some `var`. Some qualify names as `Microsoft.Bond.` or `Bond.`. Some compare with `Convert.ToInt32` for enum fields, and some use `0 != count` ordering. I'll keep each file's existing style and change only the identifier.

The edge cases are all in the conditions themselves, which I'm not altering. These include default-valued strings and numerics, empty lists such as the `FilterSetStatistics` histograms, the single-or-none audit list, and fields like `m_m_aggregatorHeader` that are written unconditionally with no guard.

A test should pin the behaviour the rename must preserve. Serialize a `FilterSetStatistics` or `RankerResponse` holding default scalars and empty lists with a writer whose `MayOmitFields` is false, and check that every field is emitted. Then do the same with a writer whose `MayOmitFields` is true, and check that those fields go through `WriteFieldOmitted` instead.

Round-tripping populated instances through both kinds of writer, and comparing output bytes against what the current code produces, would show the wire format is unchanged.